The Gauntlet tests only ever run a single hero, so nothing checks what happens when one of several players leaves a level with the Eject option in the pause menu. The wanted rule is that only the heroes still inside the dungeon count toward finishing a level. If one hero reaches the exit and the other ejects, the level should end. If one hero ejects first, the level should wait until the remaining hero also reaches the exit. A test should cover both orders so this co-op rule cannot break silently.

Right now the `Play` helper always builds `PlayerGameData` with a single `PlayerData(0, 0, 0, 0)`, so every Gauntlet test is one-player. The exit helper also hardcodes "press 0 A" when the hero stands on the `DungeonExit`. That works for player 0 only. If I place hero 1 on the exit, player 0's button gets pressed instead. So to test ejecting with two heroes I have to widen both helpers.

I'll give `Play` an optional `players` count that defaults to 1, so the existing tests stay the same. It will build the array with `Enumerable.Range(0, players)`, giving each `PlayerData` its index. The exit helper will press A for `hero.playerId` rather than for 0. I could have added a separate two-player helper, but that would copy the load-and-intro sequence. An optional parameter keeps one entry point. Ejecting goes through the same input script the other tests use: the player presses Start, moves the cursor down one item, then presses A. This assumes Eject sits one step below the default cursor position in the pause menu. I'll need to confirm that against the menu layout, and the short waits have to be long enough for the stick move to register.

The test has to cover both orders. In the first run, hero 0 reaches the exit and then player 1 ejects. `DungeonLevel` should then become 2. In the second run, hero 0 goes to the exit and then player 0 ejects. `DungeonLevel` must still be 1, because hero 1 is still inside. Only after `currentPlayerHeroes[1]` exits should it become 2. Checking the level in the middle of the second run is what shows the ejected hero no longer counts. Each run calls `Play` again, so the two halves start from fresh `GameData`.